When the operator viewing a colleague's space has no permission row for that screen, clicking a cell in the weighted-customer grid throws an exception instead of doing nothing. The click should open nothing for an operator without the permission. Separately, the row-number painting in these grids allocates a new brush on every repaint and never releases it, which should stop.

In DgvMyWeightCustCellClick the code queries userpower for the viewed user and Wid=21, then reads Rows[0]["Power"] and compares it to "1". If no row matches, Rows[0] throws, so a plain click crashes the handler instead of being ignored. The clean outcome is for "no row" to mean "no permission". I could add a separate Rows.Count check, but filtering the returned table with Select("Power = '1'") and testing for a non-empty result covers both cases in one condition: a missing row and a row whose Power is not 1 both leave the editor unopened. This depends on Power matching the string '1' in the DataTable filter. The stored value is text, so that should hold, but it probably still needs a look. When the permission is present, the behaviour stays the same and column 3 still opens FormEditCustomer.

Both RowPostPaint handlers here, DgvSeeNowRowPostPaint and DgvMyWeightCustRowPostPaint, create a new SolidBrush on every row paint and never dispose it. Switching to the shared Brushes.Black stops allocating GDI objects on each repaint, and the shared brush must not be disposed. The same row-numbering pattern appears in the sibling forms and should be changed the same way. A test should delete the userpower rows, click column 3 on the viewer's own row, assert that no form opens, and then restore the permission row.